When a tile layer draw hangs, the test helper that draws on its own thread waits on it forever. That stalls the whole test run with no message. The helper should fail the test with a clear message when a draw does not finish in reasonable time. It also should not keep the runner process alive.

Today the `Draw` helper starts a plain `Thread` that calls `layer.Draw(display)` and then calls `thread.Join()` with no limit. If the draw never returns, the test blocks and the runner hangs. Tests that use this helper, such as a display that refuses a strip or a tile that never gets an answer, are probably exactly the ones where that could happen. Because the thread is a foreground thread, a stuck draw would also keep the process from exiting after the run.

I keep the dedicated thread, since under Mono the tile requests wait on the pool. I make it a background thread and join with a one-minute timeout. I assert on the result with the message "The draw did not end". A stuck thread is left running, but as a background thread it does not block process exit. The doc comment should state the one-minute limit. Tests then pin down that each scenario ends within that time rather than hanging.